In the examination form, if a row in the test grid or the after-test grid has no stage chosen, the code that collects the selected stages crashes. Such rows are valid: they save with stage -1. They should simply be skipped when gathering the selected stages.

Two loops, one over ugTest.Rows and one over ugAfterTest.Rows, build itemsSelectedOnTest. Each casts row.Cells[1].Value straight to int before checking Contains and adding it. When the user leaves the stage cell empty, the value is DBNull.Value, and the cast throws. Yet CreateTestStringDetails and CreateAfterTestStringDetails treat an empty stage as legitimate and save it as -1. Only this collection step can't cope.

The fix is to skip the row when Cells[1].Value is DBNull, in both loops. I considered mapping DBNull to -1 to match what is saved. That would put -1 into itemsSelectedOnTest as if it were a real stage, which is probably wrong for whatever reads the list afterwards, so I skip instead. A plain null value isn't guarded here. I'm assuming the grid binding yields DBNull, which still needs a check. A test should cover a grid mixing empty and filled stage rows: no exception, and only the real stages in the list, without duplicates.